Several level-mode bugs need fixing. The star progress does not follow the score as words are made. The level-0 tutorial step does not trigger when the fallen lines exactly reach the goal count. Level 10 starts with no goals at all. Levels should track stars, start tutorials and set goals the way players expect.

In the scoring path of ModernMaster, `score` goes up by a term built from `word.Length` squared, `bonus_multiplier` and `mode`. `starzFloat` is probably not recomputed there, so star progress does not follow the new score. I will derive it right after the score update as `score * 3.6f` divided by `Goal_Score * 10`. The float literal forces float arithmetic, so I avoid the integer-division truncation I am also fixing in EndlessMaster with a `(float)` cast. `Goal_Score` needs to be nonzero for every level. The configured cases and the default appear to set it, but any other path that sets goals still needs a look. A test should confirm that `starzFloat` rises in proportion to the score after each word.

The level-0 tutorial check uses `LinesFallen > Goal_LinesCount`, so it waits one line past the goal. It should fire at `>=`. For level setup, `case 10: break;` skips all goal assignment, leaving `Goal_movesLeft`, `Goal_Score` and the rest at whatever they held before, and `text_moves` then shows that. I could write out a level-10 config, but I have no distinct goals for it. Letting it fall through to `default` (6 moves, 500 points) is the honest choice, and C# allows stacking an empty case label onto `default`. Tests should cover level 10 getting the default goals and the tutorial triggering exactly at the line count.